The tank height and probe length range fields (the "from" and "to" inputs in the first group box) get no value list during setup, so they offer nothing to choose from, unlike the other controls. Each of these four fields should receive its configured values, and each range's "to" field should offer the same values as its "from" field.

Right now the setup routine walks through the controls with a running index `i`, incrementing it once per control (the "CONTROL NO" comments). For controls 1, 2, 4 and 5 (`udGroupBox0_st_wca_TankHeight_from`/`_to` and `udGroupBox0_st_wca_ProbeLength_from`/`_to`) it hard-codes `values=null` before filling in the text from `GlobalHashTable`. Whatever later uses `values` therefore has nothing to work with for these fields. The data already exists in `controlValues`, indexed by control position, so the fix is to resolve the entry from there instead of nulling it. I'd use `Constants.resolve`, but I still need to check that it exists and handles every kind of entry these slots can hold, including empty or missing ones.

The index matters. Because `i` has already moved past the current control at that point, the "from" fields use `controlValues[i - 1]`, which is their own slot. For the "to" fields I deliberately use `i - 2`, which is probably the slot of the paired "from" control. That way both ends of a range draw on one definition and cannot drift apart. I still need to confirm that `i - 2` really lands on the "from" slot and not on a gap. A test should check that each pair gets matching, non-null values.